If the user closes or cancels this wizard page before it has been entered, the page crashes because its trim helper is never initialised. Closing or cancelling at any point should still release the fixed primary mA output (unfix to 0) without erroring.

Right now `_TrimHelper` is only built in `Enter()`, and the comment there even admits it stays null if close or cancel arrives first. Both `WidgetClosing()` and `OnCancel()` call `_TrimHelper.FixUnFixPrimaryMA(0, ...)` unconditionally, so on that path they dereference null and throw. That also means the output never gets unfixed and, in `OnCancel`, the callback probably never runs.

I could just skip the unfix when the helper is null, but that assumes nothing was ever fixed. It is safer to still send the unfix to 0. So I'll lazily create the `TrimHelper` from `Controller` and `_Log` in both handlers when it is missing, and update the comment in `Enter()` to match. `Enter()` still builds a new helper every time, which I'm leaving alone. A test should close and cancel an un-entered page and check that there is no exception, that `FixUnFixPrimaryMA(0)` is issued, and that the cancel callback completes.